The Wiera boss has two problems. When the player stands at exactly the same x position as the boss, its leap and air-attack repositioning compute a direction from zero divided by zero. The result is NaN instead of left or right, so the boss can misbehave. Separately, pressing T in any build triggers an air attack, and players should not have that. The boss should always pick a definite side, and the T shortcut should stay a developer-only tool.

Wiera works out the direction toward the player in two places: the air-attack repositioning branch, and StartAirAtack before the leap force. Both use Mathf.RoundToInt(diff / Mathf.Abs(diff)). When diff is exactly zero, that is 0/0, which gives NaN, and RoundToInt of NaN does not yield a meaningful ±1. The position step and the AddForce x component then use a nonsense direction. I'll switch both to diff >= 0 ? 1 : -1, so an exactly level player counts as being to the right. I prefer this over Mathf.Sign, because it states the tie rule outright. CeglanyObronca has the same division pattern for its jump target, so I'll give it the same fix to keep the bosses consistent.

The T key check sits in Update unguarded, so it also ships in player builds. I'll wrap it in #if UNITY_EDITOR rather than delete it, since it is still handy for testing the air attack. A test should put the player at the boss's exact x and check that direction is +1 and that the position and force contain no NaN. It should also cover negative and positive diff.